When a managed object has an empty rn but a known dn, the rn is rebuilt by cutting dn at its last slash, on both load and XML write. This breaks when the last segment holds a bracketed value that contains slashes, such as "uni/tn-a/rsdst-[sys/phys-[eth1/1]]": the result is a fragment like "1]]" and not the real rn. Both paths, in every affected class, should return the whole last segment.

Today both the XML writer and the attribute loader use Regex.Replace(dn, "^.*/", ""). This greedily strips everything up to the final '/', wherever that slash sits. Dn segments can carry bracketed identifiers that contain '/' themselves, and those are not path separators, so any dn whose last segment holds one yields a wrong rn. I will keep the one-expression, inline form that each class already uses and change only the pattern. It should strip up to the last slash that lies outside all brackets. A .NET balancing group does this: each '[' pushes onto d and each ']' pops it. The conditional (?(d)(?!)) rejects any prefix that ends with brackets still open, and the greedy star backtracks to the last balanced slash. Nested brackets work. A dn with no top-level slash matches nothing and passes through whole, as before.

The same replacement has to go into every class that copies this fallback, on both the writer and loader paths. Nearby comments that say "after the last slash" are now loose and probably want a look. A stray ']' with no open bracket cannot be consumed, so stripping stops before it; that case deserves a test. Tests should also pin the bracketed example, plain dns like "sys/coop/grp-a" giving "grp-a", and a dn with no slash.